The Employees relation entity in Northwind.Entities.Relations still decorates itself and its properties with the dotted DataItemAttribute.ObjectName, DataItemAttribute.SchemaName, DataItemAttribute.ObjectType and DataItemAttribute.FieldName forms. The rest of the project refers to these mapping attributes by their flat names, such as DataItemAttributeFieldName. As a result, this class no longer lines up with the attribute types it is meant to use, and it keeps the entities project from building cleanly. The class should carry the same table, schema, object-type and per-column mappings as before, written the way the other entities now write them.

Right now the Employees class in Northwind.Entities.Relations is tagged with three class-level attributes written in a dotted form. DataItemAttribute.ObjectName("Employees", "Employees") names the table, DataItemAttribute.SchemaName("") gives an empty schema, and DataItemAttribute.ObjectType(DataItemAttribute.ObjectType.ObjectTypeEnum.Table) marks it as a table. Every mapped property, from EmployeeID through PhotoPath, carries DataItemAttribute.FieldName with the column name repeated twice. EmployeeID also has Property(PropertyAttribute.PropertyAttributeEnum.Pk), which is not written in the dotted form and does not need touching.

The problem is that the attribute types the project actually has are flat types in Northwind.Entities. Another relation class referenced them with full qualification, for example Northwind.Entities.DataItemAttributeFieldNameAttribute and Northwind.Entities.DataItemAttributeObjectType.ObjectTypeEnum.Table. Nothing in that usage suggests a DataItemAttribute container type with ObjectName, SchemaName, ObjectType and FieldName nested inside it. So the dotted references here probably don't resolve, or they resolve to something the mapping code no longer reads. Either way the class is out of step.

I'll rename each use to its flat short form: DataItemAttributeObjectName, DataItemAttributeSchemaName, DataItemAttributeObjectType and DataItemAttributeFieldName. The enum argument becomes DataItemAttributeObjectType.ObjectTypeEnum.Table. One option is full Northwind.Entities qualification, the way the other relation class used to do it. I'm not doing that, because that class is being moved to short names in the same pass. The short names also work here without any new using directive: this file's namespace, Northwind.Entities.Relations, sits inside Northwind.Entities, so name lookup reaches those types through the enclosing namespace. The other option is to bring back a nested DataItemAttribute holder so the old spelling keeps compiling. That would mean keeping two spellings of the same mapping alive, which is the inconsistency I'm trying to remove. The Customers relation class has the identical dotted pattern and needs the same treatment, and the wider cleanup that drops the MyBatisNet qualifications in the business layer goes in the same direction.

There is one subtle point about the object-type attribute. When I write [DataItemAttributeObjectType(...)], C# looks for both DataItemAttributeObjectType and DataItemAttributeObjectTypeAttribute. A type named DataItemAttributeObjectType evidently exists, because it holds ObjectTypeEnum. If that type is not itself an attribute class, the compiler picks the Attribute-suffixed type and all is well. If both are attribute classes, the usage is ambiguous and won't compile. I still need to check the declaration of DataItemAttributeObjectType to be sure it is only an enum holder. The other relation class is switching to this same short form, so it should behave the same way there.

I'm deliberately not touching anything beyond the attribute names. The column-name strings, the empty schema, the Pk marker on EmployeeID and the property types all stay as they are. That includes EmployeeID and ReportsTo being long here while the other Employees class declares EmployeeID as int. That mismatch is a separate question and not part of this rename.

For verification, the entities project has to compile with both relation classes in place. Beyond that, a small reflection test over Employees should pin down the mapping. It should check that the class exposes DataItemAttributeObjectName with "Employees" and DataItemAttributeSchemaName with an empty string. It should check that DataItemAttributeObjectType carries ObjectTypeEnum.Table, and that each property has a DataItemAttributeFieldName matching its own name. EmployeeID should still be flagged Pk. The same assertions against Customers would catch a missed rename there.